When no printers are installed, the printer dropdown should still show a readable "No Printers Installed" entry. Today the null printer puts that text in a separate display-only field while the combo shows PrinterName. The entry therefore appears blank or unlabelled, and users can't tell why nothing can be picked.

PrinterInfo has two string properties for the name, PrinterName and PrinterNameDisplayOnly. The null-printer constructor sets only PrinterNameDisplayOnly to "No Printers Installed", marks the entry default and gives it the generic print icon. The combo shows PrinterName, so the placeholder appears without a label. I'm putting the text into PrinterName and deleting PrinterNameDisplayOnly. Keeping the property and rebinding the combo to it would break every real printer, since the real enumeration in NativeMethods fills only PrinterName, Location and IsDefault. One field for the name keeps this simple.

The catch is that PrinterName now holds a name that isn't a real queue. Any code that opens a printer from the selected PrinterInfo, probably Printer building "\\" + Location, needs to check NullPrinter before using the name. I also need to search for remaining references to PrinterNameDisplayOnly, including any XAML bindings. A test should confirm that new PrinterInfo(true) has PrinterName "No Printers Installed", IsDefault true and NullPrinter true.